The mixing screen's file list can show either the files common to every group or all files, depending on the choice in its combo box. Nothing checks that switching that choice repopulates the list correctly, so a regression could go unnoticed.

The mixing form has a combo box, cmb_choix_fichiers_mixage, that picks what chkListB_Fichiers_Mixage lists. Index 0 should give the intersection of tiles across groups, and index 1 the union. The existing tests in this class cover encoding and object round-trips, but none drives this combo, so I want a form-level test. I'm not changing the production code, only pinning its current intended behaviour.

The setup needs two groups that overlap on exactly one tile. ConvertTests.Dossier builds group "V" with the Lod tile and a second tile, "012301230123033". I add group "B" under Groupes_Dalles holding only Lod, encoded with AGNEncoderX. Then the Groupes helper opens the form. The test asserts the default list is exactly Lod. Selecting index 1 should yield two entries, and going back to index 0 should yield one again. That last step catches a list that only ever grows, or one that doesn't refresh on the switch back. The form is closed in a finally block so a failed assertion doesn't leak a window.